The thickness editor's hand-written setup code does not compile against the WinUI API surface. The Grid style's background setter and the visual-state trigger binding use members the types do not provide. The editor should build and keep its transparent background and data-driven state switching.

The Grid style adds a Setter whose Property is FrameworkElement.BackgroundProperty. In the WinUI model, Background is defined on concrete types such as Panel, Border and Control, not on FrameworkElement, so that reference probably does not resolve. Grid derives from Panel, so Panel.BackgroundProperty is the right owner. The other pieces of the editor that target Border should get Border.BackgroundProperty in the same way, and those probably need a look as well.

The trigger helper calls trigger.SetBinding on a StateTrigger. StateTrigger is not a FrameworkElement and probably has no instance SetBinding. BindingOperations.SetBinding takes the target object explicitly, so it works on any dependency object. I keep the same Binding with its PropertyPath. The path still has to name a boolean property such as "IsOneValue". A test should confirm that the editor compiles, that the grid's background is still transparent, and that the trigger's IsActive follows the bound boolean.